Picking "Regular Expression Search" as the search mode has no effect on how the query is built. The code still runs the normal query builder and then overwrites the global filter as if a regular search were chosen. Regex mode should be detected reliably so that regex searches keep their own filter.

Two checks in the search path decide whether we are in regex mode. Both compare Convert.ToString(m_filterUserControl.GetSelectedSearchMode()) with "Regular Expression Search". The selected mode is probably a Classes.ComboBoxItem object, not a plain string, so Convert.ToString gives the object's ToString result. That result likely never equals the display text. As a result, the first check always calls StartQueryBuilding, and the second always resets objQueryBuilder.m_globalFilter from GetGlobalFilter(blRegularExpression). That throws away whatever the regex branch set.

I will cast the selection to Classes.ComboBoxItem and compare its ItemName. The ?. operator makes a null selection, or an item of some other type, come out as a null name. Convert.ToString gives back no string that equals "Regular Expression Search", so it counts as non-regex, which matches what happens today. I could override ToString on ComboBoxItem instead, but that would change every other place that prints the item, so I will keep the fix at these two comparisons. A test should select the regex item and assert that the global filter is not replaced and that StartQueryBuilding is skipped. A second test should cover a regular mode, and a third a null selection.